The RTA remat rejection letter report class does not build, because its designer-side partial code refers to parameters, labels and a picture box that are never declared as fields. The neighbouring letter and report classes have the same kind of gap. I want the letter class to compile again without changing how the letter looks or what it shows, so the reporting project builds and this letter can be produced.

Right now RptRTARematRejectionLetter declares only a few fields, such as footerLine, detailNameCell and detailStudentNoCell. Its other partial code probably still uses a set of report parameters (nclientboid, nfolderdate, nitfnumber, the two mail lines, the sp email, fax, id, identity and www values), five labels and a second picture box, and none of these has a declaration. So the class fails to compile. The fix is to add those declarations as private fields, using the DevExpress types that each use implies: Parameter for the n-prefixed values, XRLabel for xrLabel7, 15, 17, 27 and 31, and XRPictureBox for xrPictureBox2. I am not renaming the references or deleting the controls. That would change the layout and the parameter binding, and callers probably set these parameters by name.

The same problem runs across the sibling reports, and each gets its own missing fields declared. I still need to check every use site to confirm the type, a Parameter versus a label for instance, and to make sure no name is declared twice across partial files. A build of the project is the real check. A useful test renders this letter with sample parameter values and confirms that the values bound to these parameters come out in the output.